In the endless-mode start UI, two places write the fire and bomb skill costs onto their buttons and then refresh the energy-ready effect. One is the setup that loads the costs for the current skill level. The other is the skill-level-up buff. Each spells out the same lookup of the button text and the same EnergyUp(0) call. If one copy changes, the other can easily fall out of step, and the buttons would then show stale costs or a wrong ready state. I want one shared routine for this, with no change in behaviour.

At present, the setup method fills fireSkillCost and bombSkillCost from JsonDataCenter for GameConfig.SkillLevel and reads energyMax. It then finds "Panel/Energy/FireSkillBtn/Image/EnergyText" and "Panel/Energy/BombSkillBtn/Image/EnergyText", writes each cost into its TextMeshProUGUI, and calls EnergyUp(0). SkillLevelUpBuff runs only while GameConfig.SkillLevel is below 5. It raises the level, reloads the costs, logs, updates the two "Lv." labels, and then repeats that same text writing and EnergyUp(0). The duplicated sequence is the thing that drifts. Its order also matters: EnergyUp(0) should check the ready effect against the new cost, so it has to come after the costs are set.

I'll move those three statements into a private ShowSkillCosts method and call it at the end of setup and inside the level-up branch. I'm choosing a method over a field that caches the two text components. Caching would change when the lookup happens, and if this code runs before the hierarchy is ready, the cached reference could be null. The method keeps exactly the current timing and order. The comment in SkillLevelUpBuff will shrink, and the explanation of why EnergyUp(0) follows the text write moves into the new method's summary. At level 5 nothing runs, so costs and text stay as they were, and that doesn't change.

A test should check three things. After setup, both buttons show the level's costs. After a level-up below 5, they show the new level's costs and the ready effect matches the current energy against the new cost. At level 5 the buff changes nothing.